In the flash grenade handling, the code that starts and advances the local player's flash timer wraps its float durations in explicit casts to double. These casts add noise without changing behaviour. Tidy them so the code reads cleanly, keeping the flash duration and its distance-based reduction exactly as they are.

When a flash grenade affects the local player, the code sets `time` to 4 or 8 seconds depending on whether the shooter is on the player's team. It creates a `OneShotTimer` from `TimeSpan.FromSeconds((double)time)`. If `ray.Length` exceeds 10, it computes `remaining` from the distance and advances the timer by `time - remaining`, again with an explicit `(double)` cast. `TimeSpan.FromSeconds` takes a double, and C# widens float to double implicitly. So the casts are redundant, and the values passed are the same with or without them.

I am only dropping the casts. I am not switching `time` to a double or rewriting the distance math, because that would risk changing precision or behaviour. The sound variable, the timer update, the state flag and the grenade hit message stay as they are. The other files in this cleanup need the same check: only redundant casts go. No new test is needed. An existing one, if present, should still show the 4 and 8 second durations and the distance-based reduction unchanged.